The test that checks every navigable screen can have its dependencies supplied currently builds each screen's view model. Building one subscribes it to the app's messages, which leaves side effects behind in the test run. The test should still catch missing registrations without creating the screens.

Right now the test collects every concrete, non-generic IMvxViewModel that has a registered view, checks that HomePageViewModel is among them, and calls Mvx.IoCProvider.IoCConstruct on each one. Any exception is turned into a failure message. The problem is that IoCConstruct really instantiates the view model. The screen's constructor then subscribes to the app's messages, so every screen stays live and hooked in for the rest of the run. That can interfere with other tests or keep objects alive.

What the test actually needs to prove is that IoC can resolve every constructor argument. So I pick the constructor with the most parameters, which is probably the one IoC would use, and call Resolve on each parameter type. The existing catch still reports the type name and the inner or outer exception message. A comment will explain why the screens aren't built. A test should still fail when a constructor dependency is unregistered. One edge case: a view model with no public constructor would make First throw outside the try, so that needs a look.